In the RampLinkRelay message switch, five separate cases ("stands", "traffic", "user", "where", "tod") each make the same call to GroundAsync. The comment above already says they share one handler, but the code repeats that call five times. It should be written once, so it is easier to read and a future change to the shared call cannot drift between copies.

Right now the switch on the message type gives "stands", "traffic", "user", "where" and "tod" a case each. Each case fires off GroundAsync with the line, back.Writer and stop.Token, discards the task, and breaks. The comment above them notes that GroundAsync picks its query again by T, so nothing differs between the cases. The only risk is duplication. Someone adding a parameter or a cancellation change could update four copies and miss the fifth.

I'll fold them into a single case using an "or" pattern. That keeps the same five string constants and the same call. Stacking five case labels over one body would also work, but the "or" pattern keeps it on one line, like its neighbours. Matching stays exact and case-sensitive as before. Other message types such as "park", "remove" and "clear" are untouched. A test should send each of the five types and check that GroundAsync's reply arrives. It should also check that an unrelated type doesn't reach it.